The NPC controller base still names the race event handler type, its event-args type and the audio manager through the `CALVINEX` namespace. Other scene and UI code that is being brought in uses these types unqualified, so it expects them outside that namespace. The NPC controller needs to refer to them the same way, so the project builds as one consistent set of types. NPC behaviour must stay exactly as it is: scene race-state subscription and unsubscription, the sky-mode forwarding, and the hit-notice sound.

Right now `MRNPCControllerBase` refers to three things through `CALVINEX.`: `CALVINEX.MREventHandler` when it subscribes and unsubscribes `SceneStateChangedEventHandler` on `_scene.RaceEventHandler`, `CALVINEX.MREventArgs` in that handler's signature, and `CALVINEX.MRAudioManager.Instance.playSound` for `Sound_Level_HitNotice`. The new `MRScene` file declares an `MREventHandler` field with no `using CALVINEX`. The new coin shop calls `MRAudioManager.Instance` with no such using either. So those types are probably meant to resolve from the global namespace now. If that holds, the fully qualified names here would stop resolving, or would point at a different type than the one `MRScene.RaceEventHandler` is declared with.

The simplest fix is to drop the `CALVINEX.` prefix at these five spots. I could add a `using` or an alias instead, but that would keep this file tied to a namespace these types no longer belong to. `MRUISearchFriend` still imports `CALVINEX`, though, so the namespace itself still exists for other things. I need to check that no type with the same name is left inside `CALVINEX`. If one is, and this file or a shared using brings it in, the bare names become ambiguous. It also matters that `MRRaceStateEventArgs` still derives from the same `MREventArgs`, or the `as` cast in `SceneStateChangedEventHandler` would quietly return null.

Behaviour must not move. `MRStart` keeps its remove-then-add pair, so repeated calls still register the handler only once. The teardown path still unsubscribes when `_scene` is non-null. The hit-notice sound still plays against `_scene.MainCamera`. A test should confirm the project compiles, that a race-state change into sky mode reaches the NPC exactly once after `MRStart` runs twice, and that no handler fires after teardown.